The parameter definitions for the second dawn threshold page are cluttered with explicit casts that add nothing: bit shifts written as (byte)4, help-text arguments written as (string)null, and a container entry that passes (object)null and (curVar)null. Two using aliases at the top of the file exist only to support that style. Other product-database files are getting the same cleanup. I want this file to read cleanly, with plain literals and plain null, while every parameter keeps exactly the same address, mask, shift, default, type, variable and text keys as today.

Every leaf parameter on this page calls Initialize in its private constructor, passing an address such as 27u, 28u, 29u or 30u, an AddressAttribute, a size of 1u, a mask as a ulong, a shift, a default, a ParameterType, a freshly created variable, and then text keys. The shift is always written with an explicit byte cast, and wherever there is no help key the last argument is (string)null. The extended-parameters container, Pag_DawnThreshold_2_ExtendedParams, goes further: it passes (object)null as its default and (curVar)null as its variable, which is the only thing keeping the curVar alias alive. The curParam alias probably is not used anywhere in the file at all, so both aliases can be dropped together.

None of these casts change what the compiler does. The shifts used here are 0, 2, 3, 4 and 5, all constant integer literals within byte range, so C# converts them implicitly to the byte parameter. A bare null converts to string, object or the Variable type just as well as a cast null does. The defaults such as 0, 1, 2 and 100 are already passed as plain int literals, so how they are boxed into the default argument is not touched. The result is that each call receives identical values; only the spelling changes.

The one real risk with stripping casts off null is overload resolution. If Initialize had two overloads that differed only in the type of one of those null-able positions, a bare null could become ambiguous, or silently bind to a different overload. I still need to look at the Parameter base class to confirm that the 13-argument Initialize used here is not overloaded in a way that matters. The sibling files making the same cleanup, where calls already pass a bare null as the last argument and plain numbers for mask and shift, probably mean it is fine, but I want to check rather than assume. The same goes for the implicit byte conversion: it only works because these are compile-time constants, so if anyone later passes a computed shift, the cast would have to come back.

I considered keeping the aliases and just removing the casts, but once (curVar)null becomes null nothing references curVar, and an unused alias is exactly the clutter this is meant to remove. Rewriting the constructors further, for example using named arguments, is tempting for readability but goes beyond what the neighbouring files are doing, and I would rather keep this file consistent with them and the diff-free behaviour easy to verify.

The comments beside each constructor describe masks and shifts, such as mask 16 with shift 4, mask 96 with shift 5, and mask 224 with shift 5, and those stay accurate because the numbers do not move. The help-text keys on the threshold entries, the NoAddress dummy entry, and the container's 255ul mask with ParameterType.None all keep their current values.

For testing, the useful check is that every parameter on this page, after construction, reports the same address, address attribute, size, mask, shift, default value, parameter type, text key and help key as before, and that the container still reports a null variable and a null default. A build that compiles cleanly without the two aliases is the other half: it proves nothing else in the file depended on them.